The death effect in the benchmark scene does not animate from the start. The progress value passed to the material update begins near Time.time/(Time.time+10) rather than 0. Late in a run the effect barely changes. It should sweep from 0 to 1 over its ten-second duration.

The coroutine sets endTime to Time.time plus 10 seconds and passes Time.time/endTime to deathEff.UpdateMaterial on every frame. That ratio is absolute time over an absolute end time. It only starts at 0 when the effect fires right at application start. After a few minutes of play it sits close to 1 for the whole loop, so the dissolve, or whatever the material does with the value, probably looks like it is stuck near its final state. The existing comment already admits this.

The fix is to record startTime when the effect begins and pass the elapsed time divided by the 10-second duration. This normalizes the value to roughly 0 to 1 no matter when the effect starts. The loop still exits once Time.time reaches endTime, so the last value passed stays just under 1. RestoreMaterials still runs afterward. A test should check that the first value passed is about 0 and the last is below 1, even when the effect starts long after the scene begins.